On the label printer settings page, "Imprimă pagină de test" prints to the saved label printer and ignores the connection values just typed in. So you cannot check a printer before saving it. The test label should go to the printer as currently edited.

The settings view model builds a configuration from the edited fields, including Port, into printVariation. It does not use that to look up the TestPage template, which goes by SelectedPrinterDriver. Then it calls LabelPrint(printJob, 1), and LabelPrint always loads the saved configuration through GetLabelPrinterConfiguration. The cause is that LabelPrint has no way to receive a printer. I'll add an optional LabelPrinterConfiguration parameter, defaulting to null, to the interface and the implementation. The implementation falls back to the saved configuration when the parameter is null, so existing callers are unaffected. The test page passes printVariation. Saving first, or writing temporary preferences, would change stored state just to run a test, so I'm not doing either.

The existing test saves first, so it cannot catch this. I'll reorder it: set the network printer, print the test page before pressing "Salvează", and assert the harness printer received the test label. Then dismiss with "Bine", save, and check the stored LabelPrinterPort.